On the military base, if the player leaves the scene while the chat is expanded (for example by tapping attack) and then comes back, the chat is shown collapsed but does not expand on a single tap of its expand button. It should expand at once, as it does on first show.

The collapsed-state setup in MainChatView waits for end of frame, then hides the background instantly, hides the expanded view, shows the collapsed view and deactivates the expanded view's game object. It never resets `isExpanded`, and it never turns the collapsed view's game object back on. Returning after leaving with the chat expanded probably leaves `isExpanded` still true, so the first tap on expand is treated as a collapse. The collapsed view may also still be inactive from the expanded state. So I set `this.isExpanded = false` and call `collapsedChatView.gameObject.SetActive(true)` before `Show()`. That makes the method restore the full collapsed state by itself, rather than relying on whatever the leaving path left behind. I still need to check that expanding deactivates the collapsed object in the way I expect.

The service test should cover this. After the message is sent, it taps `attackButton`, goes back with `Session.Back()`, and waits for `expandChatButton`. Then it taps once and requires `sendMessageButton` to appear. That checks the one-tap expand, not just the collapsed look.